Two tests in the LanguageDSL test suite need to go: the one that checks a transaction disposed without commit leaves nothing behind, and the one that checks type display names come from the resources. The suite should end with the existing store-level assertions, and everything else should stay as it is.

The test class currently ends with two extra facts. TransactionDisposedWithoutCommitKeepsNothing opens a "rename" transaction, changes the name of a MetaModel from NewMetaModel, attaches a new ModelContext, and then asserts that after disposal the name is "DslEditor" again and ModelContexts is empty. That mostly exercises the Store's transaction rollback rather than anything the DSL itself defines. TypeDisplayNamesComeFromTheResources asserts that LanguageDSLElementTypeProvider.Instance.GetTypeDisplayName(DomainClass.DomainClassId) returns "DomainClass", which ties the suite to a resource string that could change.

I'm only deleting these two methods. The earlier test that asserts no SerializedDomainClass elements exist in the ElementDirectory stays, and so do the class and namespace closing braces. NewMetaModel is still used by other tests, probably, so I'll keep it, but I should check that nothing else relies on it. The same goes for LanguageDSLElementTypeProvider: if nothing else in the file references it, an unused using might be left behind and should be checked. No new tests are needed. The remaining suite just has to compile and pass.